The round-results screen hard-codes the number 4 in every per-player loop: adding this round's score to each total, resetting avatars, resetting the game, reading input, drawing the score columns and rendering the avatars. Nothing ties those loops to the player count the rest of the game uses, so they can drift apart if that count or the array sizes change. The drawing code also has needless numeric casts and a camera view that is assigned to itself twice, which makes it harder to read. I want it tidied with no change in behaviour.

Right now this screen repeats `for (... < 4 ...)` in many places. The constructor uses it to add each round's score to the running totals and to reset `playerAudioFired` and the avatar presets. The reset path uses it to zero totals and marks and restart `hangmanLife`. The branch after a choice uses it to put every avatar back on an idle preset. `HandleInput` uses it to poll the controllers. `Draw` uses it three times: for the columns, for the reactions and for the per-avatar viewports. Each of these loops indexes arrays such as `WorldRules.avatarAnimation`, `WorldRules.avatarRenderer` and `playerAudioFired`. Each also relies on the same count of players, but that count is spelled out separately every time.

The fix is to have every one of these loops read `WorldRules.MAX_PLAYERS`. That puts the bound in the same place as the shared per-player state on `WorldRules`, so a loop can't be left behind when that state is resized. The other option is a local constant in this class, but it would only tie the loops to each other and not to the arrays they index. I still need to confirm that `MAX_PLAYERS` is defined on `WorldRules` with the value 4. I also need to confirm that every array these loops touch, including `playerAudioFired` here, is sized from it or at least holds that many entries.

The bound can't really go above 4. `Draw` indexes `Gamer.SignedInGamers[(PlayerIndex)i]`, and `PlayerIndex` only covers four controllers. The layout also assumes four: a 910-pixel base bar runs from x 200 to 1110 under "all four columns", and each avatar viewport is placed relative to its column. So the point of the constant is a single, consistent source, not making the player count configurable. The comments that say "four controllers" and "all four columns" still describe the layout correctly and can stay.

While I'm in `Draw`, I'll drop the casts that do nothing. `resourcePosition` is built from `(float)(240 + 40)` and `(float)(160 + 220)`. The `Vector2` constructor takes floats, so passing the integer sums converts them implicitly to the same 280 and 380. The prompt's x position is `(int)(viewport.Width / 2)`. `Width` is already an integer, so the division is integer division and the cast adds nothing. The avatar camera line reads `View = View = Matrix.CreateLookAt(...)`. Assigning twice to the same property is harmless but looks like a mistake, so it becomes a single assignment. The projection still has to be built after the small viewport is set, because it reads that viewport's aspect ratio, and the order of those statements stays as it is.

Other screens in the project have the same kind of noise, such as `(int)620`, `(int)0` and doubled parentheses around `entryIndex - 1`. Those are being cleaned up alongside this one, and each is value-preserving in the same way. I should also check with a search that no other loop in this file still hard-codes 4.

A test should pin down that nothing changes. After the constructor runs, all four running totals should have gained this round's score. The reset path should zero all four totals and marks and set `hangmanLife` back to 9. Every avatar should be reset to an idle preset. Any of the four pads, or Y or X on the keyboard, should still trigger the choice once the delay has passed. `resourcePosition` should start at (280, 380) before the transition offset is applied. The prompt should still be centred at half the viewport width and y 620. Each avatar's view matrix should equal the look-at from (0, 1, -2) toward (0, 0, 8).